The tank controller script is hard to read because several local variables have names that don't match what they hold. A damage-number popup is stored as a "destroy timer". The player's bullet count is called an AI count. The engine volume is "temp". The shot lock flag is named after the target lock. The rotation step is "power". The angle helper labels the vertical difference as dx and the horizontal one as dy. I want these names to say what the values are, so the tank logic is easier to follow. Gameplay, angles, sound and tutorial flow must behave exactly as they do now.

This is a readability pass over local names only, and I want zero behaviour change. The worst cases are plain mislabels. In the poison branch, the object made from DamageNumberDisplayerPrefab is called destroyTimer, but it is a textmmeshtest whose value is set to item.damage, so it is a damage number. GetPlayerBulletCount does these steps:
- counts bullets with bltID >= 0,
- adds the current level-1 tank's SpecialBullets.Length,
- caps the total at 12.

Yet its local, and the caller's copy in the tutorial step 50/10 check, are called aiBulletCount. That suggests the AI's ammo when it is really the player's. I'll call both bulletCount.

The angle helper worries me most, because the names are actively backwards. Today dx gets point.y - center.y and dy gets point.x - center.x, and then Mathf.Atan2(dx, dy) is called. Since Atan2 takes (y, x), the result is already correct; only the labels are swapped. I'll assign dy from the y difference and dx from the x difference, and pass Atan2(dy, dx). Swapping both the assignments and the argument order together keeps the computed degrees the same, and the wrap to 0–360 for negative values is untouched. I still need to check where dx and dy are declared. If they are fields or used elsewhere in that method, I must confirm nothing else reads them expecting the old meaning.

The rest are simpler. In Update, temp is the ramped engine volume. It rises or falls by Time.deltaTime / 0.2f, is written back divided by 1.2f, and stops the dust particles when it drops below 0.2, so volume is the honest name. In Lock_Shot, the flag is called LOCK_target even though it tracks LockType.Shot items with turnCount > 0, so LOCK_shot matches the method. In SetOnGround, power is the per-frame rotation increment: the angle difference times Time.deltaTime * 10, raised to 1 when it lies between 0 and 1. I'll rename it step. AllChilds1 carries a pointless trailing digit, so it becomes AllChilds.

The rename I have to be careful with is deg1 to deg in the back-check climb test. That method already uses names like deg elsewhere in the file, and if a local or parameter named deg is in scope there, C# will refuse to compile, or worse, I'll shadow a field. I need to look at the whole method before committing to that name. The checks that depend on it stay as they are: the 180–360 range and the comparison against 360 - MaxDegress.

Nothing outside this file should need touching. All of these are locals, or fields private to the angle helper if dx and dy turn out to be members, and no other file changes. I'll keep the existing comments. The one explaining that dust stops below 0.2 and the one about the minimum one-degree step still read correctly with the new names.

For verification, the useful tests pin down unchanged outputs, not names:
- The angle helper returns the same degrees for points in all four quadrants, including the negative-to-360 wrap.
- GetPlayerBulletCount still caps at 12 and still ignores null bullets and those with negative bltID.
- The volume ramp and particle stop threshold behave identically.
- Lock_Shot returns true only when a Shot-type item has turns remaining.

A clean compile settles only the local deg clash, not whether deg shadows a field.